The client-side producer sends its session message as a segment type that expects a reply, even though it is fire-and-forget. Producer and session code also doesn't build cleanly against the communicator's connection ID type. Make the send use the right no-reply segment and compile cleanly.

In the producer, the close message and the produce message both write ConnectionObjectId with WriteShort. The communicator's connection ID property is probably no longer a short, so these calls need an explicit narrowing cast to short. The wire format stays the same two bytes: the close buffer is still connection ID then ProxyId, and the produce header is still connection ID, ProxyId, transaction and length. The same cast is needed wherever a buffer is built from ConnectionObjectId, for example session create/close and transaction commit/rollback.

The second problem is the send path. It calls Send rather than a request/reply exchange, yet it passes JFAPSegmentType.SendSessMsg. That type appears to be the variant that expects a reply. Using SendSessMsgNoReply makes the segment match the fact that nobody waits. The proxy queue delete and unlock sends follow the same pattern with their NoReply types. A loopback-socket test should check which segment type byte reaches the peer for a non-reply produce, and that the connection and proxy IDs appear big-endian at the start of the payload.